When databases are re-attached after the operation, each one comes back under the name of its .mdf file rather than its original database name. If those differ, the database appears under the wrong name. Each database should be re-attached under its original name.

Today the re-attach loop derives dbName from the .mdf file name with ".mdf" stripped, and builds dbPath from the directory plus that same stem. Both go to developTools.openDB. So whenever the file name differs from itemdb.dbName, the database is re-attached under the file's stem instead of the name it had. The console message still prints itemdb.dbName, which makes the mismatch easy to miss. The fix is to take the name from itemdb.dbName, which we already carry. The path must stay built from the file's directory and stem, because openDB probably appends .mdf and _log.ldf to it.

The comment above the loop needs updating to match. The log is still assumed to be <stem>_log.ldf next to the .mdf, and logPath is still ignored. I'm leaving that alone. A test should attach a database whose .mdf stem differs from its name and check that it comes back under its original name.